When the camera is following the player, the right stick does nothing to it. The view stays locked at whatever angle it had, so players cannot look around their character. The right stick's horizontal axis should turn the camera around the player. When not following, the camera should keep swinging back behind the player as it does now.

In LateUpdate the camera reads its current yaw. When RCC.FollowPlayer is false, it lerps that yaw toward the player's heading. When it is true, it keeps the yaw unchanged. It then places itself at RCC.distance behind that yaw plus RCC.height and looks at the player. Nothing ever feeds stick input into the yaw in follow mode.

The horizontal right-stick value is PlayerManager.Rh, and the test harness's stick command now sets Rh and Rv too. So in the follow branch I'll add Rh times 90 times Time.deltaTime, which gives 90 degrees a second at full push and stays frame-rate independent. The player object may lack a PlayerManager, so I guard on PM being non-null and leave the yaw untouched otherwise. I'm only using Rh here; Rv stays unused by the camera. A test should set the stick with some Rh while following and check that the camera's yaw changes. It should also check that with Rh at zero the yaw stays where it was.